The first chapter's town floor is now named "TheRabbittown" in the floor data, not "Town". The chapter-6 restart test in PanelTests2 still waits for and asserts a floor called "Town", so it fails to find the town. It needs to check against the current name.

The test types CHAPTER and clicks the entry starting with "6 ". It then ticks up to 600 times until the player exists, raceId is 6, and the floor returned by FindFloorByName("Town") has the player's currentFloorGuid. After that it asserts the guids match. With the town floor renamed, FindFloorByName("Town") probably returns null. The `?.` makes the wait run out silently, and then the Assert.Equal line calls `.guid` on null and throws instead of giving a clear mismatch.

The fix is to use "TheRabbittown" in both the wait condition and the assertion. Other tests that reach the town after the chapter restart need the same rename: NpcTests, PanelTests, PanelTests3, MapTests, DevCommandTests2, TownTests, and the doc comments that point at data/Floor/Town. I'm keeping the exact-name lookup rather than matching loosely, so that the test still pins down that a chapter-6 restart lands the player on that specific floor.